A device configured with an address and netmask but no gateway is currently not accepted as a valid network setup. Many devices sit on an isolated or flat subnet and need no gateway. Leaving the gateway empty should validate without any error.

The test Address_netmask_and_gateway_must_fit_together checks a DeviceItemModel built from Physical, Address, Netmask and Gateway. It expects errors such as ERROR_NETWORK_ADDRESS_IS_GATEWAY and ERROR_NETWORK_GATEWAY_IN_DIFFERENT_SUBNET, or null when the combination is valid. None of its cases uses an empty gateway. The gateway checks probably treat "" like any other address, so an empty value would likely fail the subnet comparison or fail to parse. The validation code still needs a look to confirm which of these happens.

I want one more InlineData row: 10.1.2.3 with 255.255.255.0 and an empty gateway, expecting null. I take the same /24 netmask as the failing cases on purpose, so the row shows that an empty value is treated as "no gateway" and not as an address in another subnet. If the validator does object, it has to skip the gateway checks for an empty value. The rows that already exist must still pass unchanged.